When a path-rolling object reaches its last point and starts another period (MovePeriod -1 or periods left), the current update keeps running after the restart. The restart should end that step cleanly, and the period/destroy decision should be easy to read and change.

Right now, when moveDotIndex reaches movePos.Count, one compound condition both tests and increments period (++period), but only when MovePeriod is not -1. If it passes, the index resets and ObjectMove() runs. If it fails, an else-if repeats the index check and then unregisters via TweenMananger.DesTween and destroys the object. The two branches are logically correct, but the increment is buried inside a short-circuited && and the bounds check is written twice. The bigger issue is that after ObjectMove() restarts the path, control falls through to whatever follows in this method. That probably works on state the restart has just reset.

I'm putting everything under a single moveDotIndex >= movePos.Count check. Inside it, the period test decides between restarting and destroying, and the restart path returns straight after ObjectMove(). The increment still happens only when MovePeriod is not -1, so infinite looping and period counting behave exactly as before. I'm not adding a return after Destroy, so that path continues exactly as it does now. Tests should cover three cases: with MovePeriod set to N, the path runs N times and is then unregistered and destroyed; with -1 it loops forever; and nothing after the restart runs in the same step.